Every wizard page repeats the same layout (a title band, the page text, Next and Cancel) and the same Next/Cancel click handlers. Adding or changing a page means copying all of it again. The pages should share one layout and one pair of handlers. A page should only supply what is specific to it, such as saving its checkbox choice when the user clicks Next.

FormProjectMoveAdvised derives straight from WizForm. It has its own btnNext_Click, which stores chkTransfer.Checked into StateData.TransferAlneViaProjects and then calls GoNext(). It also has its own btnCancel_Click, which only calls Cancel(). FormDigitax, FormProjectMoveMandatory and FormAction carry the same pair of handlers, and FormAction's designer file builds its own header panel, title and buttons. I am putting the shared layout and the button wiring into one intermediate page class between WizForm and the pages. That class exposes a virtual OnNextClicked whose default calls GoNext().

A virtual method is better than each page keeping its own Click handler. The designer wiring then lives in one place, and a page overrides only when it has a choice to save. Here the override stores the checkbox value and then calls base.OnNextClicked(). The order matters, because the state has to be set before the wizard moves on. Each page's designer file must stop declaring the inherited controls and the components/Dispose boilerplate. chkTransfer probably stays with this page. FormResults used a btnFinish button and needs a look to confirm it still finishes correctly. A test should check that clicking Next saves TransferAlneViaProjects before navigation and that Cancel still cancels.